Several control and level-object behaviours misbehave once more than one worm is involved. Pinch and rotate gestures stop moving every remaining worm as soon as they meet one whose movement is disabled, when they should skip only that worm. The follow camera ignores its configured maximum zoom and clamps to a fixed value. A button whose worm leaves stops tracking any other worm already on it. The bounce effect starts partway through its curve if it is triggered late. Worms, buttons and cameras should all behave correctly in multi-worm levels, and the control tests should pin this down.

In TouchGesturePinch the loop over objects tagged "PlayerWorm" leaves entirely when a worm's MovementEnabled is false. TouchGestureRotate does the same while walking scripts.statistics.wormsDictionary. So one immobile worm early in iteration order freezes every worm after it. The fix in both places is to skip that worm and carry on with the rest. I want each immobile worm skipped, not every worm halted, so a skip is correct and an early exit is not.

FollowCamera clamps newOrthographicSize to a literal 7 when the size goes over MaxZoomValue. That is only correct when MaxZoomValue happens to be 7. It should clamp to MaxZoomValue itself. In the related files, BounceOnce adds to time on every frame, even before Trigger, so the curve gets sampled at the total elapsed time. Only the frames after triggering should count. Button's OnTriggerEnter2D ignores new worms while isCurrentlyPressed is set. A second worm on the button is then never put in trackedWorms, and when the first worm moves off, the button pops up. Dropping that guard lets every entering worm be tracked, and the existing ContainsKey check stops it adding the same worm twice.

For the control tests, the pinch and rotate cases should turn off movement on worms[0]. Then I check that worms[1] still moves the way it does now, and that worms[0]'s velocity stays at Vector2.zero. This only tests the skip if the disabled worm comes before the other worm in iteration order. Since worms[0] is created first it probably does, but that is an inference I should keep in mind. The camera test needs to show that the clamp follows MaxZoomValue. I set 14 worms spaced 2 apart (x from 0 to 26) and build the FollowCamera inside a Scene callback so it is configured before it first runs. With MaxZoomValue at 8, after 3 seconds the camera should sit at x 13 with size 7, and the text field should read "Orthographic size: 6.99". Then I lower MaxZoomValue to 6, run another 3 seconds, and expect size 6. With the old clamp, the second check would stay at 7.

The level-object tests should add a second worm on the button. They check that the button stays pressed when only the first worm leaves, and releases only after the second one leaves too. The bounce expectation changes to a 1.5 scale half a second after Trigger, because time now counts from the trigger.